When a control using StateBindingBehavior is unloaded and loaded again, for example moved between containers or tabs, a Value change made while it was unloaded never shows up. The behavior should reapply the current state on every load.

Right now AssociatedObject_Loaded attaches the state-changed handler, applies the state, and then unsubscribes itself from Loaded. ValueChanged only calls ApplyState while AssociatedObject.IsLoaded is true. So if Value changes while the element is unloaded, nothing applies it. Because the Loaded handler is already gone, the element keeps showing stale state after it is reloaded. I want the Loaded handler to stay subscribed so ApplyState runs on every load.

Keeping the handler means AttachStateChanged would run again on each reload, which could probably hook the group more than once. So I guard it with attachedGroup == null. That keeps the lookup retrying until a group is found, and stops once one is attached. I still need to check that AttachStateChanged sets attachedGroup and handles a missing group gracefully. The comment in ValueChanged should say "not loaded" rather than "before load". A test should change Value while the element is unloaded, reload it, and assert that the new state is applied. It should also check that the state-changed handler fires only once after several reloads.